The add-in startup code has two poorly named locals. The feature-service instance is called `laucnhDarklyService1`, which is misspelled and carries a pointless numeric suffix. The throwaway control used to read screen DPI is called `te`, which says nothing. Both should get clear names so the startup code reads cleanly and is easier to search and maintain, with no change in behaviour.

Right now startup builds one `LaunchDarklyFeatureService` from `GetLaunchDarklyContext()` and passes it to `ServiceProvider.RegisterSingleton` twice. One registration is under the concrete type and one is under `ILaunchDarklyFeatureService`, so both lookups share the same object. The local is spelled `laucnhDarklyService1`. The typo makes it hard to find by search, and the "1" suffix hints at a second instance that doesn't exist. I'll rename it `launchDarklyService`. Both registrations must still take that same variable so the shared-instance guarantee described in the comment holds. Further down, a `FormsLogon` cast to `System.Windows.Forms.Control` is named `te`. It only supplies a Graphics object for the DPI checks. Naming it `logonForm` matches what it is.

Both are purely local identifiers, so nothing outside these two blocks should need to change. I'll still check that no other code in the method refers to the old names before building. I'm deliberately keeping the logic unchanged, including the strict `> 120` and `> 180` comparisons and the registration order. The build succeeding, plus a check that both lookups still return the same instance, is enough verification.